When a size string has a unit suffix such as "cm", "pt", "in", "inches" or a trailing quote, the Y value is parsed with the thread's current culture and not with the culture passed in. X uses the passed culture. Under some locales this misreads or rejects Y, for example "2,5" against "2.5". Both coordinates should honour the caller's culture.

The method splits the input into an X part and a Y part. According to the existing comment, y in the suffix branches is parsed with the current culture, not with the culture argument. In every unit-suffix branch, after the suffix is stripped from strY, the code calls float.Parse(strY) with no culture, so it falls back to the current thread culture. A caller who passes an invariant or other culture gets X read one way and Y another. Depending on the decimal separator, that can throw a FormatException or quietly give a wrong magnitude. I will pass culture to float.Parse in all five branches (cm, pt, in, inches, quote) and update the comment, since it currently states the behaviour being replaced.

The final else branch, with no suffix, still needs a look to confirm it already uses culture. The conversions that divide by CentimetersPerInch and 72.0f stay as they are. A test should run with a current culture whose decimal separator is a comma and pass an invariant culture. It should check that "…cm" and "…pt" inputs give the expected Y in inches, matching X. A second test should swap the two cultures.